On an application item, the synchronous list of user groups with access and the async list can disagree. A group attached through the async attach method does not show up in the synchronous property, and the reverse also happens. Both getters and attach should read and write the same relationship, so callers get one consistent set of user groups with access, whichever API they use.

Right now the synchronous property walks `Repository.RelationshipManager.GetChildrenValues` under `RelationshipKeys.OnBaseApps.Component.UserGroup`. `GetUserGroupsWithAccessAsync` and the attach path's `TryAddChildAsync` use `RelationshipKeys.WorkView.Component.UserGroup` instead. The existing comment already says the getters only agree if those two keys happen to match. They are probably distinct keys, so data written by attach sits under the WorkView key and the sync getter never sees it. This is an application item, so OnBaseApps looks like the intended key and WorkView looks copied from elsewhere. I'll move the async getter and attach over to OnBaseApps rather than moving the sync getter to WorkView. I'll also rewrite the comment so it describes agreement instead of a caveat. The updated comment names detach as using OnBaseApps too, so I need to confirm that detach really uses that key and change it if it doesn't.

Existing repositories might already hold relationships stored under the WorkView key by the old attach code. Those would vanish from the async getter after this change, so I should check whether persisted data needs migrating. Attaching a group that is already present must still throw the `ArgumentException`, with no command queued and no event raised. A test should attach a group asynchronously, then assert that both the sync property and `GetUserGroupsWithAccessAsync` return it. It should also check that a second attach throws, and that detach removes the group from both views.